The GC's memory-reporting format strings are copied into their per-instance storage using a byte length of 172 typed in by hand. That number has to stay in step with the literal and with the size of the storage. I want this to use the same shared way other modules use to set up static text, so edits to the messages cannot silently truncate or overrun.

Right now init_memory builds a Span over &data->gc._str with a fixed length of 172 and copies the UTF-8 literal into it. The literal holds several format strings packed together and separated by embedded \0 bytes: the totals line, the block counts line, the layout header, the "lines all free" note, the address prefix and the %c glyph. If someone edits a message, the 172 becomes wrong in a way nothing flags. The code around it is also moving away from raw inline idioms toward named helpers, such as list_reverse instead of reversing a Span by hand and op_native instead of an is_instance check. So I'll route this through store_static_str(&data->gc._str, literal).

I still need to check how store_static_str works out the copy length, and whether it guards against the storage reserved for _str. The embedded NULs must not end the copy early; the whole literal, including the trailing newline, has to land in place. Callers that index into _str by offset stay as they are. A test should run gc_init and the memory dump, then check that every segment reads back byte-for-byte at its usual offset, so the printed output is the same as before.